When an existing monthly scheduled task is opened for editing, its day of month does not show up in the monthly day selector. The stored day should be loaded into the control the user sees and edits in the monthly panel, so saved schedules round-trip correctly.

In the MONTHLY branch, the code shows and docks grpScheduleInfoMonthly and then parses trigger.DaysOfMonth into UdDay.Value. UdDay is probably not the day-of-month spinner that belongs to the monthly group. The value therefore lands in the wrong control, and the monthly panel keeps whatever default it had. The fix is to assign to UDMonthDay instead and to update the comment so it names the right control and its range. Only this file changes, so whether UDMonthDay is already added and wired up elsewhere still needs a look.

I keep decimal.Parse as it is. A DaysOfMonth value that fails to parse, or that falls outside UDMonthDay's Minimum and Maximum, still throws after the panel is already visible. The comment keeps noting that, because I am not changing that behaviour here. A test should load a monthly trigger with a valid day and check that UDMonthDay shows it while _selectedMonths matches trigger.SelectedMonths.